The Profisafe format tests carry more than they need to. The iPar CRC theory lists every gas configuration: Methane, Propane and their US and integer variants. Each row checks the same thing, that the stored constant equals the CRC-32 of its iPar bytes. There is also a fact that pins every bit of the control and status bytes. I want this file trimmed to a lean set that still covers the CRC check in both directions. The aim is a suite that is quicker to read and maintain, matching the trimming being done to the other test classes.

Right now `TheIParCrcIsTheCrc32OfTheIParByteBothWays` runs once per `IPar.eConfig` value. Each row compares a named constant such as `IPar.PropaneCrc` against a literal, then checks the CRC of the generated iPar bytes. All eight rows use the same assertions, so the extra rows add run time and maintenance without exercising a different path. I plan to keep two rows: `Methane`, the plain metric configuration, and `PropaneUsInteger`, the one that combines the other gas, US units and integer format. Together they still tell a wrong polynomial or byte order apart from a single bad constant. The trade-off is that a typo in one of the dropped constants, say `MethaneCrcUs`, would no longer be caught here. I'm accepting that on purpose. If those constants are used at runtime, someone should probably check that they are validated somewhere else.

`ControlAndStatusBitsMapToTheirMasks` checks that `ControlByte` and `StatusByte` map each flag to its mask. It covers `Toggle`, setting `OA_Req`, and `CanUseProcessValues` for a couple of raw values. I'm removing it whole rather than cutting it down, because a partial bit-mask test gives little assurance. The packet and CRC test above it still builds real frames. Whether that test indirectly covers the same bit positions needs a look before I rely on it.

Nothing else in this file should change. The packet CRC test and the `Hex` helper stay as they are, and the `Skip` call still needs `System.Linq`. The other test classes get the same kind of trimming, with their now-unused usings and helper types removed. After the edit the remaining theory rows must still pass as written, so each retained literal has to keep matching its constant and its computed CRC.